The plugin lighting family still claims the Alienware 15 R3 laptop (vendor 6268, product 1328) and the ASUS ROG Claymore II keyboard under both of its product ids (0x196B and 0x1934). Because the first row that fits a collection wins, PadForge takes over these devices' lighting. We want both dropped from the Alienware and ASUS device lists, so PadForge no longer matches or paints them and leaves them to their own vendor software. The Alienware monitors and the other ASUS entries should keep working as they do now.

In the Alienware list, the first row is the 15 R3 laptop. It has thirteen lights built from Zone, Logo, Edge and Status, Slots of 13, Alienware15Picture, and Alienware Command Center as its program. The monitors come after it, built from a tuple table whose Bits arrays match their lights. At the end of the ASUS list, a loop over the two Claymore II product ids builds a PluginDevice on interface 1, usage page 0xFF00, usage 1, with a 65-byte output report and one sibling (interface 2, page 0xFFC0). Its picture comes from ClaymorePictureWith. AskVariant asks ClaymoreStartsLeft which layout to use, and HandBack sends ClaymoreOwnEffect.

Match walks Devices in order and returns the first row that fits. So the plain way to stop PadForge from handling these devices is to drop their rows. I don't want to add a flag that disables a row, because a row that exists but never matches only adds confusion. Dropping the rows also keeps the monitor tuple and the rest of the ASUS yields untouched. The laptop row is the only thing before the monitors, and the Claymore loop is the last thing in AsusDevices, so removing them doesn't change the order of the rows that stay. Other parts of the family are losing entries in the same pass: Sinowealth2, AsusKeyboards and SteelSeriesKeyboards. The Devices list no longer spreads those in.

After the rows go, several helpers may have no callers left: Alienware15Picture, ClaymoreSlots, ClaymorePictureWith, ClaymoreStartsLeft, ClaymoreOwnEffect, and probably the Claymore II right-hand key table in PluginKeyTables. I still need to check each one. Zone, Logo and Status may become dead as well, while Edge is probably still used by the monitors' Edges arrays. Anything that is truly unused should go, so no warnings or stale tables remain. Any test or doc that counts Devices or names these products needs updating too.

A test should check that Match returns null for collections shaped like the 15 R3 and like each Claymore product id on interface 1, page 0xFF00. It should also check that the Alienware monitors and the remaining ASUS rows still match and give the same models they gave before.